When the local hash file is shorter than the freshly downloaded hash, for example truncated or empty, it counts as matching and is never rewritten, so the stale file stays on disk. Any local file that differs from the downloaded hash, including a shorter one, should be detected and replaced.

The comparison reads the local hash file into local_data and walks it byte by byte against data. It flags a mismatch with the 9999 sentinel when a byte differs or the index reaches KEY_DIR_4. The loop is bounded only by local_data.Length, so a local file that is a strict prefix of data, including an empty one, finishes without tripping the sentinel. It is treated as up to date, and the truncated file persists.

I'm extending the loop to run while idx is below either length, and I'm treating idx >= local_data.Length as a mismatch. The condition checks that bound before indexing local_data, so running past the end of local_data cannot read out of range there. This keeps the single sentinel path rather than adding a separate length check before the loop. I still want to confirm how data's length relates to KEY_DIR_4, because the loop can still index data while local_data is longer. Tests should cover four cases: an identical file (no rewrite), a differing byte, an empty local file, and a truncated prefix. The last three should all reach the rewrite.